On the 1099 vendor report, changing the threshold reloads the report but has no effect on which vendors count as requiring a 1099. The query only takes the tax year, so the split into requiring and under-threshold vendors, the missing-tax-ID list, the counts, the total payments figure and the exported document all keep following the server's fixed split. A user who sets a different threshold sees lists and totals that contradict the threshold shown on screen. The split, counts, totals and export should all follow the threshold the user has chosen.

Right now, rebuilding the collections copies Report.RequiringVendors straight into VendorsRequiring1099, adding a vendor to VendorsMissingTaxId whenever HasTaxId is false. It also copies Report.UnderThresholdVendors into VendorsBelowThreshold. The summary properties read from the server's report. FormattedTotalPayments uses Report.TotalRequiringAmount. TotalVendors1099Eligible uses RequiringVendors.Count, TotalVendorsRequiring1099 uses TotalRequiring, and TotalVendorsMissingTaxId uses MissingTaxIdCount. The export's TotalPayments is also built from TotalRequiringAmount. The query only receives TaxYear, so none of this depends on Threshold, and the doc comment on _threshold admits that the split does not follow it.

The fix is to redo the split on the client. Together, the two server lists hold every vendor with payments for the year, so I concatenate them and compare each vendor's TotalPayments against Threshold with >=. That is the same comparison the export already uses for Requires1099, so the screen and the document agree. Vendors at or above the threshold go into VendorsRequiring1099. The ones among them without a tax ID also go into VendorsMissingTaxId, so missing tax IDs stay limited to vendors that actually require a 1099. Everyone else goes into VendorsBelowThreshold. The other option would be to pass the threshold into the query, but the query only takes TaxYear and I want to keep this change inside the view model. One assumption matters here: the server's fixed threshold must not drop vendors from both lists. If the under-threshold list left anything out, a lower client threshold could never show those vendors. That is worth checking.

Once the split lives in the collections, the summary properties should read from the collections and not from Report. Otherwise the counts and totals would disagree with the lists. FormattedTotalPayments sums TotalPayments over VendorsRequiring1099, and the three counts become collection counts. TotalVendors1099Eligible and TotalVendorsRequiring1099 end up with the same value, which matches what they reported before. The export's TotalPayments uses the same requiring sum plus the existing belowThresholdTotal. The code after the rebuild already raises property-changed notifications for the computed properties, so the bindings should update. I still need to confirm that every property I'm repointing is in that notification list. The doc comment on _threshold should now say that the split is redone here.

Tests should load a report with vendors on both sides of the server's split, then set Threshold below, equal to and above a vendor's total. Each time they should check that the vendor moves between the requiring and below-threshold lists, with a total exactly equal to Threshold counting as requiring. They should check that a vendor without a tax ID appears in VendorsMissingTaxId only when it requires a 1099. They should also check that the counts, the formatted total and the export's TotalPayments match the collections.